The administrator member of the helpdesk role enum is being shortened to `Admin`. The REST controllers for free work days, labels, automations and priorities still refer to it by its old name, so the API no longer builds. Their no-content Swagger response declarations also need to compile against the attribute's current constructors. Every admin-only endpoint should build again and keep exactly the same access rule. The generated API description should still report a 204 with no response body for the update, delete and reorder actions.

Today every write action in this controller, and GetById, carries `TallarelAuthorize(UserRoleHd.Administrator)`. That covers adding, deleting, reading and updating a free work day. Delete and Update also declare `SwaggerResponse(HttpStatusCode.NoContent)` with only the status code. Once the enum member is renamed, each of those attribute arguments points at a name that no longer exists. The single-argument Swagger form probably no longer resolves cleanly either. I still need to check the attribute's constructor overloads to confirm whether this is an ambiguity or a removed constructor.

This is a straight rename, so I point each attribute at `UserRoleHd.Admin` rather than adding an alias or a second enum value. An alias would leave two names for one role and invite drift. For the no-content responses I pass `null` explicitly as the response type. That states "no body" while keeping the status code, and the add and get actions keep their typed `FreeWorkDay` responses. The same edit applies in the label, automation and priority controllers. AddNewAutomation also calls `RequireUserRole` inside the method, and its comment asks that this check and the attribute be kept together, so both move to `Admin`. I should search the rest of the project for remaining references to the old member, including any serialized or stored role names, which probably need a look.

A test should confirm that an administrator can still reach these endpoints and other roles are still refused. It should also confirm that the generated Swagger document lists 204 with no schema for the delete and update actions.